Crystal "not between" and "not greater or less than" selection filters render their boundaries backwards in the plain-text formatter. With Inclusive false, values sitting exactly on the range ends are reported as excluded, and with Inclusive true they pass. The plain filter text must match what the report actually selects, so the end-value handling needs to be corrected for both operators.

For crNotBetween and crNotGreaterOrLessThan, the formatter picks a template based on InRange. When InRange is false (the "out range", non-inclusive case) it currently emits strict comparisons, "{0} < {1} OR {0} > {2}", and the inclusive case emits "<=" and ">=". That is inverted. A "not between" is the complement of a "between": the between case already uses strict bounds when not inclusive and ">=/<=" when inclusive. So if the excluded range is open, the end values fall outside it and must pass. That means "<=" and ">=" when InRange is false, and strict "<" and ">" when InRange is true. The existing comment states the wrong reasoning, so I'll rewrite it too.

I'm simply swapping the two templates in each branch rather than negating the between strings elsewhere, because the formatter returns literal templates per operator. I'll also fix the missing space in "{0}<= {1}" while I'm there. Tests should check a value equal to {1} and one equal to {2} under both InRange settings for both operators.